Writing an Eson-family tag whose JSON payload is only a little under 255 bytes (around 250) produces a tag that does not read back correctly: the name written is not the name read. Tags of that size should be written with a header that reads back intact.

In generateElasonHeader, the short header with one-byte lengths is chosen whenever the payload, raw.Length / 2, is under 255 bytes. The outer length, though, is the payload plus 10 header bytes. For payloads from 245 to 254 bytes, that outer length is no longer under 255, so the short header's length field is wrong. The fix is to test what the byte actually has to hold: use the short header only while payload plus 10 stays under 255, and fall back to the long two-byte header otherwise. Shrinking the payload is not an option, and fixing the header after it is built would duplicate the header logic.

The existing theory WriteUsesTheHeaderOfTheTagsFamily compares the written hex with a TagOf expectation. That expectation probably goes through the same header builder, so it would agree with a broken header. I add an Eson case whose JSON is meant to land near 250 bytes. I also assert that the model's name read back from the blank tag equals the name that was written, so the round trip itself is what the test pins down.